When the password window is used to log in, either for the first time with no credentials set or as a different user, the app treats it as a password change. It may try to push the password to the units using old credentials that do not exist for that user. It may show a "local-only change" result that does not apply. It also refuses to save the new credentials because they do not match the stored ones. A login should just set the entered user's credentials and then read the units again with them.

Right now, when UpdateLocalPassword is set, the click handler does one of two things. If UpdateUnitsPassword is set, it builds the old credentials and pushes the change to the units, showing access-denied messages on failure. Otherwise, if DisplayResult is set, it shows a rich message reporting a local-only change. In both cases it saves the new credentials only when SV2Controller.DoCredentialsMatch accepts them. For a first login, or for a user name different from SV2Controller.UserName, none of that fits. There is nothing to compare against and nothing to change on the units, so the push runs against credentials that are not there, and the save check probably rejects the entry.

I want to work out once whether this is a login: UpdateLocalPassword is set, and either IsFirstTime is true or the entered user name differs from the controller's, compared case-insensitively. For a login I skip the unit push and the result message, and I let the save go through without DoCredentialsMatch. I would rather gate the existing branches than add a separate login path, because the save-then-apply sequence should stay the same for both. After the window closes and the completion is set, a login calls mainWindowVM.ValidateCredentials. The units are then read again with the new credentials, and if none were given the window asks again.

This needs support elsewhere. The main view model now raises CredentialsRequested with a CredentialsViewModel, and the main window has to subscribe to that so the dialog opens. Tests should check three things. A same-user change still requires DoCredentialsMatch and still pushes to the units. A first login or a new user name skips the push and the result message and saves unconditionally. ValidateCredentials runs only for logins. The case-insensitive name comparison should also be covered.